The friend stamina-send cooldown shows the wrong time left when the device is in summer time. The countdown is off by an hour, and mail or announcement ages are also wrong by the zone offset. Both should count from the same UTC clock as the server times.

Right now the cooldown in FriendsxinxiPage takes DateTime.Now and subtracts the 1970 epoch after TimeZone.CurrentTimeZone.ToLocalTime has converted it to local time. That conversion uses the zone's offset as it stood in 1970. DateTime.Now uses today's offset. In a zone that now keeps summer time but did not in 1970, the two offsets differ, so the seconds count drifts by an hour. The one-hour cooldown measured against cd_time then comes out wrong. cd_time is probably UTC seconds. So the simplest fix is to take DateTime.UtcNow minus a plain 1970-01-01 and skip the local conversion entirely, rather than patching the offset.

UIgonggaoManager has a related problem. It subtracts the epoch from DateTime.Now, so item ages are off by the full zone offset. It needs the same switch to UtcNow. Tests should switch the device to a zone currently in summer time, such as Sydney or Berlin. They should check that the countdown still reads 59 minutes and something, and that a mail age renders as a plain count of seconds.